The print-settings defaults in AppConfig (Darkness, FullBleedFit, FullBleedMarginMm) are each obtained by building a throwaway RenderOptions, and ResetPrintSettings builds yet another one. That is wasteful and repetitive. The factory values should be read from a single place so the initial values and the reset always agree, with no change to what users see.

Today every AppConfig instance runs three property initializers, and each one constructs a fresh RenderOptions just to read one field from it. ResetPrintSettings does the same again with a local. The values are right, but the factory defaults are spread over four constructions of the same object. I want one private static readonly RenderOptions in AppConfig, built once, that the three initializers and ResetPrintSettings all read from. A local variable cannot be shared between field initializers, and moving the defaults into a constructor would only shift the repetition. A static field fits because static initialization runs before any instance initializer, whatever the declaration order.

The catch is that this shared instance must never escape or be changed. It stays private. The RenderOptions property still builds a new object on every call, so callers never get the shared one. Nothing in AppConfig writes to it, so the defaults cannot drift. A test should check three things. A fresh AppConfig carries the same three values as a new RenderOptions. After those settings are changed, ResetPrintSettings restores exactly those values. Changing or resetting one AppConfig leaves the defaults of a second instance untouched.